The list-loading code still uses the old list-type enum members LISTE and SELECTION. Elsewhere, enum names are being harmonised (connection mode, correspondent type, fiscal integration). This code should use the renamed list-type members so it keeps compiling and reads consistently, without changing which lists a staff member sees.

Right now the WHERE clause picks up a staff member's own lists. Those are rows whose LISTE.COL_CODE equals the quoted collaborator code and whose LST_I_TYPE is BRIDATOEnumListeType.LISTE. It also picks up every row whose type is SELECTION. Both sets are restricted to the requested components through construitConditionIn on LST_I_COMPOSANT. Later, in the filtering loop, bListeSelection is set by comparing liste.iType with SELECTION. The enum members are probably being renamed to Prive and Publique as part of the same naming clean-up that elsewhere replaces TCnx_Mode.Developpement and BRIDATOEnumAdrCorType.RESPONSABLE. If so, these references have to follow or the build breaks.

I only swap the names and change no logic. LISTE maps to Prive and SELECTION to Publique. The mapping fits the meaning: a list owned by one collaborator is private, and one visible to everyone is public. The one thing to verify is that the integer values stay the same, since LST_I_TYPE is stored in the database. If they changed, existing rows would be misread. A test should confirm the generated WHERE clause still uses the same numeric types, and that public lists still set bListeSelection.